The ServingPlmn information element and its descriptor, like many other element and descriptor classes in NORRIRA.InformationElement, are declared as closed sealed classes. No other source file can add members to them. We want these classes to be extensible across files so that companion code can be kept separate without editing each hand-written file.

Right now ServingPlmn derives from InformationElement<ServingPlmn, PlmnIdentity> and overrides ToString(int key, Unit unit). ServingPlmnDescriptor derives from ConcreteInformationElementDescriptor<NotApplicable> and holds a static OneAndOnlyInstance. Both are plain sealed classes, so any extra members have to be written into this file. The same sweep is going across the namespace: WifiSsidDescriptor, CallDomain, the GSM AMR active-set elements, the CDMA neighbor-set classes and others. Adding the partial modifier to every declaration is the least invasive option. It changes nothing about inheritance, the attributes, or the runtime behaviour. I prefer it to a base-class hook or a wrapper type, either of which would touch the generic InformationElement hierarchy.

One edge case matters. If any other partial part of ServingPlmn or ServingPlmnDescriptor turns up, its accessibility and any base class it names have to agree. It also must not redeclare ToString or OneAndOnlyInstance, so that still needs a look. A test should confirm that both types still build, stay sealed, keep their base types, and that the descriptor still resolves its single instance.